The music picker in MusicManager casts the result of GetLength(0) to int before passing it to UnityEngine.Random.Range, once for each music type. GetLength already returns an int, so the casts only add noise. They should go so the random-track selection reads cleanly, with no change in which tracks can be picked.

In the playback coroutine, each branch (level, menu, story) picks a random index with UnityEngine.Random.Range(0, (int)array.GetLength(0)) and then reads the matching clip array. GetLength returns int, so the cast does nothing. It also hints at a conversion that isn't happening, and a reader could suspect a hidden type mismatch. I'll drop the cast in all three branches and leave everything else as is. I considered switching to Length, since the guards already check Length > 0, but GetLength(0) equals Length for a one-dimensional array. Keeping GetLength keeps the change purely cosmetic.

Behaviour stays identical. The integer overload of Range still excludes the upper bound, so indices stay in [0, length). One thing remains worth a look, though I'm leaving it alone here: the index comes from levelMusics, menueMusics and storyMusic but indexes the separate *Clip arrays. That is only correct if those arrays have matching lengths. No test change is needed beyond confirming that the project compiles and selection still covers every track.